When a level prefab is placed under a UI parent that stretches with its own parent, it is laid out against the wrong area. The parent's size comes back empty or out of date. Placement should use the parent's real size, including stretched parents nested several levels deep.

Right now, when the parent has a RectTransform, the parent-rect lookup returns that transform's `rect`. That value is only correct once the UI layout has been worked out. Before then, a parent whose `anchorMin` and `anchorMax` differ probably reports zero or a stale size. For that kind of parent, `sizeDelta` holds only the offset from its own parent, not its full size. Waiting for or forcing a canvas update would tie placement to the timing of the UI system. So I'd rather work the size out directly: start from `sizeDelta`, and when the anchors differ, add the anchor span times the enclosing rect. The enclosing rect comes from calling the same lookup one level up.

Edge cases:
- If the anchors differ on only one axis, that axis gains size and the other keeps `sizeDelta` alone.
- The existing screen-sized fallback at the top of the chain ends the recursion. I should confirm it always does.
- A parent without a RectTransform still gives an empty rect.

The returned origin has to stay at minus pivot times size, as `rect` reports it, so existing callers are unaffected. A test should place something under a fully stretched panel nested inside another stretched panel, and check the bounds it gets.